Two call sites in the add-in code carry explicit casts that add nothing. One casts an Assembly to System.Reflection.Assembly when building the resource manager. The other casts a window wrapper to IWin32Window when opening the EIM viewer. They clutter the code and draw redundant-cast warnings. The code should read cleanly with the same behaviour.

Where the resource manager is first built, the assembly comes from Assembly.GetExecutingAssembly(). That value is already typed as System.Reflection.Assembly, so casting it again when passing it to the VTolerantResourceManager constructor has no effect. When the EIM viewer is opened, wnd is a WindowWrapper built from the MicroStationWin32 handle. It is cast to System.Windows.Forms.IWin32Window before being handed to m_AddInDoc.EIMViewer. WindowWrapper probably implements IWin32Window already, which would make that cast a plain upcast that the compiler does implicitly.

I will simply drop both casts rather than change any declared types. The one risk is overload resolution. If EIMViewer or the VTolerantResourceManager constructor has another overload that would win without the cast, behaviour could shift, so I still need to check those signatures. Behaviour should otherwise stay the same, so a build without new warnings and a quick run of the viewer command is enough to confirm.